GetCacheList can return null instead of a list when the code path that reads the cache collection doesn't run. Callers that count or iterate the result then break. It should always return a list, empty when there are no keys, while keeping the wildcard filtering as it is.

Right now `results` starts as null and only gets a value inside the block that calls `FindAll` on the named collection. There it takes every document's "Key" and, when `wildcardKey` isn't "*", filters by the compiled wildcard regex. If that block is skipped, probably because the collection isn't there or its guarding condition fails, the method still reaches `return results` and hands back null. That breaks the promise of returning a list of cached keys.

I'll start `results` as an empty list. Inside the block I'll build and filter a local `keys` list, then append it to `results`, so the returned list is the same object on every path. Just starting with an empty list and keeping the reassignment would also work. Appending makes it clearer that `results` is always valid. Whether other return paths, such as exception handlers, still return null needs a check. Tests should cover a missing or empty collection returning an empty list, "*" returning every key, and a pattern returning only the keys that match, regardless of case.